Prerequisite objects can't be persisted or sent across a serialization boundary today, and neither can the map, update and download types that travel with them. They should round-trip with their private readonly state intact, under stable member names, so saved or transferred operation state keeps working.

Prerequisite is an immutable class. It keeps its state in private readonly fields: the type, min and max size, a list of Locale, available region part numbers, size and size-to-remove. It exposes these only through getter-only properties. A serializer that works from public settable members would see nothing useful. So I want an explicit data contract on the fields themselves. That works without setters, so the class stays immutable. I give each member a fixed Order and a clean Name such as "MinSize" rather than "m_minSize", so the wire format does not depend on field naming.

Locale is nested in the list, so it needs the same treatment. The related types going through the same path are GolfMapUpdateLite, Downloadable, GarageUpdate and ConnectQueueItem. Types held through interfaces, such as IUpdateKey and IDownloadHosts, need KnownType entries. I should check that the lists come back non-null and that any constructor validation is not skipped in a way that matters. A test should round-trip a fully populated Prerequisite and compare every property, including the Locales contents.